The shared enums this document helper depends on have been renamed: the comparison operators, the document types and the internal stock movement values. The helper still uses the old member names, so it no longer builds against the current library. Please bring it up to date with the new vocabulary while keeping its behaviour the same. Document lookup must still match on type and piece number together. The listing must still exclude the same DO_Type codes. Each "can update" rule must still accept or refuse the same document types as before, because these rules decide which fields users may edit.

Right now the helper builds its Sage queries with `CriteriaComparison` and the old operator names. A header lookup joins a `ComparisonOperator.Equal` test on DO_Type with one on DO_Piece under an And, so a piece number shared by two types cannot return the wrong header. The document listing adds five `NotEqual` tests on DO_Type, for the literal codes 8, 18, 27, 30 and 47, to whatever criteria the caller passes in. The rest of the file is a set of `CanUpdateChamps…` methods: affaire, date de livraison, depot, expedition, reference and a few more. Each one refuses or allows an edit by testing the `TypeDocument` value, and one of them also tests `ProvenanceDocument`. The internal-document check refuses a depot change when `TypeMouvementStockDocInterne` is Entree or Sortie.

The library has renamed these members. `Equal` is now `Equals` and `NotEqual` is now `NotEqualTo`. The stock movements are now `EntreeStock` and `SortieStock`. The document types follow a Vente/Achat naming, such as `BonDeLivraisonAchat`, `BonDeRetourAchat`, `BonDeCommandeAchat`, `PreparationDeCommandeAchat`, `BonDeRetourVente` and `VirementDeDepotDepotStock`. The sibling helpers and managers for the other Sage versions are moving to the same names, so this file has to follow them. I will update the references here. I will not add aliases back onto the enums, because keeping two names for one value would undo the rename everywhere else.

The operator and stock-movement renames are one-to-one, so those edits cannot change behaviour. The five excluded DO_Type codes are integer literals and stay as they are. The document types are the difficult part. The old enum had separate members for reception, retour, gaz and distri variants and for codes 6, 7, 13, 14, 16, 17 and 20 to 23. The new vocabulary has far fewer purchase members, so several old names end up pointing at the same new name. For example, `BonReceptionFournisseur`, `BonReceptionFournisseurGaz`, `BonReceptionFournisseurDistri`, `BonLivraison`, `BonLivraisonFournisseur` and `BonReception` all become `BonDeLivraisonAchat`. Likewise `SoucheTransfertStockGlobale`, `BonTransfertStock` and `BonTransfertDepot` all become `VirementDeDepotDepotStock`.

That collapse needs a careful look rather than a mechanical edit. In the if-chains a repeated comparison is only redundant. In the switch statements, however, C# rejects duplicate case labels, and the depot rule has conflicting meanings. The old `BonReception` (code 16) returned `provenance != ProvenanceDocument.Windev`, while code 7 returned false. Code 25 was refused while codes 15 and 18 were allowed, and all three now share one name. I need to confirm the numeric values behind the new members. If they really cover several Sage codes, the switches will probably have to test the underlying code, or those cases will need restructuring. Otherwise the per-code rules cannot be kept. The `// code N` comments are my reference for the intended mapping, so I will keep them.

Other places need updating too. The same renames apply to the V2 manager, the V5 and V7 helpers and the other files that build DO_Type criteria or switch on `TypeDocument` and `DomaineDocument`. I also need to check any remaining uses of `SoucheVenteGlobale`, `SoucheGlobale`, `Export`, `ConsignationClient`, `DeconsignationClient` and `BonTransfertInterne`, because I am leaving those names as they are in this file.

Tests should pin down every `CanUpdateChamps…` method, code by code, against the old truth table. That includes the Windev and non-Windev provenance split for code 16, and the contrast between code 25 being refused and codes 15 and 18 being allowed. They should also check that the internal-document depot rule still refuses EntreeStock and SortieStock and allows every other movement. For the queries, the lookup must return only the header whose type and piece both match. The listing must drop exactly the codes 8, 18, 27, 30 and 47, both when the caller passes null criteria and when it passes its own.